The workflow engine's code is full of misspelled identifiers. There is a region called "Uunit", local variables named "excutors", and public or protected members such as TryGetTaskControlIteml, GetOuputVariables, GetOuputFlowByToUnit, DoCarlendarToTask and a Hokey property. Callers have to type these typos, they make searching awkward, and readers lose confidence in the code. I want every one corrected to its plain spelling across the workflow assemblies without changing any behaviour. Anyone who calls the public names needs to know the correct spellings, starting with TryGetTaskControlItem and GetOutputVariables.

In this file the code logic is sound; only the names are wrong. The region header reads "Uunit". The helper that falls back to the task control item's executors calls TryGetTaskControlIteml. CurrentUserTaskExecutorIsCU, CurrentUserTaskExecutorIsNULL and CurrentUserTaskExecutorContainsCU each hold the result of GetCurrentUserTaskExecutor in a local called "excutors". Renaming the locals and the region is purely cosmetic. The call to TryGetTaskControlIteml is different: it has to change together with the method itself, which is declared as a public static in the TaskEngines namespace. Otherwise the build breaks.

I'm doing a straight rename rather than keeping the old names as obsolete forwarders. Some of these are private, like DoSrotFlows and TaskControItemsToNodes, and need no shim. Public ones such as GetOuputVariables, GetOuputFlowByToUnit and TryGetTaskControlIteml could keep an obsolete alias for outside callers, so whether any consumer outside this solution relies on them still needs a look. DoCarlendarToTaskControlItem and DoCarlendarToTask are protected virtual, so any subclass that overrides them will stop compiling under the new names. Those overrides have to be found and renamed too, or they will silently turn into new methods if they are not marked override. The Hokey to Hotkey property rename probably affects serialized data or bindings, and that needs checking. So does the MultiInstnaceHandlerInstance class rename, since the type is registered through AddType.

Behaviour must stay identical. A test should pin down three things: the ContainsCU matching by full FID, by file name, or by FID prefix plus "/"; the single-executor IsCU comparison; and the empty-list IsNULL case. They should give the same results after the rename, and the whole solution should build cleanly.